Signing up, whether by email or through Facebook, shows "Cadastrado realizado com sucesso! Bem vindo (a)!" and moves on as if the account exists, even when the database refuses the insert. The user is told they are registered when they are not. The follow-up login check can also race ahead of the insert. Email and login checks read the whole login table just to match one address. Separately, the opening logo animation can overshoot its target height and never settle, most visibly when the step size does not divide the distance evenly. Success should appear only after a real insert, and the logo should stop exactly at its resting position.

Both registration branches in `Abertura` fire the insert through `StartCoroutine(executa(..., GatinhoVazio))` and then, right after, call `ChecaUsuario(email, senha)` and start `AbrirPnlAviso` with the success text. The Facebook branch also stores `face_cada` straight away. The coroutine has barely begun when those lines run. Nothing waits for the insert, and nothing depends on whether it worked. A rejected insert still produces the welcome panel, and `ChecaUsuario` may query before the row exists.

The fix is to move everything that depends on success into the callback that `executa` already accepts, in place of the empty `GatinhoVazio`. That is the pattern the file already uses for `ChecaEmail2` and `ChecaUsuario2`, so I'd rather reuse it than add a flag or a polling loop. It relies on `executa` calling its callback only after the statement has succeeded. I still need to confirm that in its body, because if it calls the callback on failure too, the bug stays. In the email branch, `emailChecado = delegate { };` can move ahead of the insert, since it only clears the pending handler.

`ChecaEmail` and `ChecaUsuario` currently run `select * from login` and presumably filter rows in their callbacks. I want the filter in the query itself, with the email (and the password for the user check) passed as bound values `@p0` and `@p1`. String concatenation through `Aspas` is the alternative, and the inserts still use it. For these lookups, bound values avoid the quoting concerns altogether. This needs `executa` to take trailing parameter values and bind them, which probably means a change to its signature elsewhere. I also need to check that `ChecaEmail2` and `ChecaUsuario2` still behave correctly when they get back only the matching rows, or none at all.

The logo movement in the opening and form transitions tests `localPosition.y != posicaoLogoAbertura` (or `posicaoLogoForms`) and adds or subtracts `animacaoLogo` each step. Unless the distance is an exact multiple of the step, y jumps past the target, the inequality stays true, and the logo drifts off for good. The scale checks use `>` and `<`, so they already stop. I'll clamp the new y with `Math.Min` when moving up and `Math.Max` when moving down, so the last step lands exactly on the target and the `!=` test ends. That needs `System` imported in this file, which I should verify. The scene setup changes `animacaoLogo` from 100 to 70. A step like that probably does not divide the distance evenly, so it exercises the clamp.

For edge cases, a registration that fails must leave no `face_cada` set and must not open the main scene. A success should still show the panel after `ChecaUsuario` has been called. If the logo starts exactly at its target, the guard skips movement as before.

The test should pin down the failure path directly. In `AberturaTestes`, a trigger that aborts inserts for emails beginning with `falha` makes the database reject the row. Running the sign-up flow with such an address should not produce "Cadastrado realizado" and should not reach "== cena principal". The existing duplicate-email assertions should keep passing, which shows that the filtered `ChecaEmail` query still detects existing accounts.